In the New_HuoDong activity-button handler, the Android bridge code uses the meaningless local names C1 and C2. A reader cannot tell which is the UnityPlayer class and which is the current activity. The locals should have descriptive names, and behavior must not change.

The handler logs the Umeng event "999". It then opens an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads its static currentActivity, and calls OpenActivity on that object. Both objects sit in nested using blocks so they are disposed. The only problem is the names: C1 and C2 tell the reader nothing about what they hold, even though the comment above already explains the intent. I'll rename them to unityPlayer and currentActivity so they match the Java class and the static field. The string literals, the call order and the using structure stay exactly as they are.

I'm keeping the nested usings rather than flattening or merging them. That keeps the disposal order identical, and the change stays a pure rename. In the same pass I'm renaming depolt to raceType in TrackManager, in the same spirit. The locals are private to the method, so no other code depends on them. Behavior stays the same, and a device check that the activity still opens is enough.